When the tutorial ends and the results screen shows, a gamepad does not work the way the touch screen does. Tapping advances or retries, but on a controller A and B still run the normal in-game handling. A gamepad player should be able to press A to continue and B to skip and retry the tutorial.

Right now EndTutorial subscribes the regular GamePadListener to "GamePadListener" while the end screen is up, and later unsubscribes it. Touch input, by contrast, is switched to a dedicated TouchTapEnd handler for this phase. So on the end screen, controller presses go through the gameplay handler and never set NextTapped, GM.skipPressed or GM.tutorialRetry. That is probably why a controller can't move past or retry the tutorial. I'll write a separate end-phase gamepad handler to match TouchTapEnd. Branching inside GamePadListener on tutorial state would mix gameplay and menu logic. The Add and Remove calls in EndTutorial both have to point at the new handler, otherwise the delegate stays registered after the screen closes.

Presses should fire on the rising edge only. I'll check IsButtonDown against LastButtonState and then call UpdateButtonStates, so holding A doesn't keep setting NextTapped. I still need to confirm that LastButtonState is current on entry, so a button already held when the screen opens doesn't count. A test should check four things: one A press sets NextTapped exactly once, B sets both skipPressed and tutorialRetry, holding a button has no further effect, and no handler is still registered after EndTutorial finishes.